The player manager's vehicle helpers no longer build cleanly against the current set of referenced namespaces. Short names such as World, Errors and Text used to resolve to one type each. Now they are ambiguous or point at the wrong type. The same problem shows up across the plugin's command and helper files. The car commands (moving a vehicle to a user, distance and calorie checks, listing vehicles with copyable IDs) should compile and behave exactly as before. Each reference should resolve to the intended type, and no stale imports should be left behind.

Right now this helper leans on short type names. The distance limit check in the vehicle-move path calls World.WrappedDistance on the vehicle position and the spawn position. The teleport failure branch calls Errors.Error for players and Errors.SendRCONError for RCON callers. The vehicle listing builds markup with Text.CopyToClipBoard and Text.Color. The file also imports Eco.Welbeto.Models. With the namespaces now in scope, these simple names no longer resolve to a single type, and the build breaks on them.

The cause is name resolution, not logic. Inside Eco.Welbeto.PlayerManager.Helpers, "Errors" can bind to something other than the Welbeto error helper. "World" clashes with the Eco.World namespace, which is the same name as the class inside it. Text is probably reachable through more than one import. The Models import is probably what brings in a competing name, and the file no longer needs it, so I drop it rather than work around it. I considered more using aliases, one per name. Instead I write the Welbeto.Errors and Eco.World.World qualifications at the call sites, because the sibling command and helper files need the exact same edits and the explicit form reads the same everywhere. Text is used inline in interpolated strings, where a qualified name would be noisy, so there I add a file-level alias to Eco.Shared.Utils.Text.

There are also `_ =` discards on the Chat.SendError calls and on the carsToProduce Where/Select chain. Chat.SendError probably no longer returns a value, and a discard assignment from a void call does not compile, so those discards go. The Errors.Error call in the teleport catch block keeps its discard, because it still returns something. Removing the discard from the Select chain does not change when the chain runs. I still need to check that the tail of that expression actually forces the projection, so the vehicle list is still sent. I do not want to assume it does.

Behaviour should not change. The distance comparison stays `currDist > maxDist`. Requiring auth and a positive UserVehicleCommandDistanceLimit stays the gate. The RCON and player branches still pick the same error route. The message texts and their yellow and green formatting stay as they are. The other command files get the same treatment: Welbeto.Errors, Eco.World.World, and an explicit generic argument on TimerManager.AddOrUpdateTickable for CarCooldown. Their unused imports, such as MediatorNS, FunctionWords and the Welbeto Authorization/Core/Framework namespaces, also go. The rest of the project still needs a sweep for any remaining bare Errors or World references.

The main test is that the project compiles. Beyond that, a test should cover the distance limit: a vehicle move past UserVehicleCommandDistanceLimit should give a player the chat error and an RCON caller the RCON error. The calorie-cost rejection should show the same split. A failed teleport should produce the "Unable to teleport vehicle to user" error through the right channel and return false. The vehicle listing should still render each car's marked-up name and a copyable ID.